The ticket plugin service in the Product module has misspelled identifiers. The cached plugin-status field is spelled "avilable" and the helper that writes the reply and ends the HTTP response is spelled "responeMsg". These typos make the code harder to read, search and maintain. The names should be spelled correctly, and the service's behaviour must not change.

TicketService keeps a static string, currently named avilable. It is initialised from the "cstatus" value of the plugin's config.cs under files\js_plugin\ticketplugin, and setTicketConfig overwrites it from rPost["cstatus"]. The "runpop" branch of Action compares it to "0" and returns "插件已被禁用" when they match. At the end of Action, a private static helper, responeMsg, writes the result string to HttpContext.Current.Response and ends the response. Both names are simple misspellings, of "available" and "responseMsg". Nothing about the logic is wrong. The typos only hurt readability and make the identifiers hard to find by search.

I'll do a pure rename: available for the field and responseMsg for the helper. Every reference changes with them, which means the declaration, the runpop check, the assignment in setTicketConfig, the call at the end of Action and the method definition. Both members are private to the class, the field by default and the method explicitly, so nothing outside the file should depend on them. Even so, a quick project-wide search for the old spellings is worth doing. I'm not touching the "cstatus" key, the config path or the message text. A test only needs to confirm that behaviour is unchanged: runpop still reports the disabled message when the status is "0", and a config save still updates the cached flag.